Delay and thread-safe notification scopes break on ordinary view-model graphs. If a child holds a reference back to its parent, opening a scope on the parent does not terminate. A class with an indexer makes the scope fail outright. A property getter that throws leaves the object registered, so its later change events are quietly held back. These scopes should cope with back-references and indexers. When a getter throws, the caller should see the exception, and the object should go back to raising events normally straight away.

Today the DelayEvents constructor registers itself in InDelay, then reads every public property with GetValue. It recurses into each value that is a command or notifier, with no check for objects it has already visited. A parent and child that refer to each other keep spawning scopes until the stack runs out. An indexer property makes GetValue fail because no index is supplied. A throwing getter escapes the constructor after the object is already in InDelay, so OnPropertyChanged keeps queuing that object's events on a scope nobody will dispose. The ThreadSafeEvents constructor has the same walk and the same problems.

The fix has several parts. I filter properties to those with CanRead and no index parameters. I skip any value that InDelay already holds, which covers the parent seen from the child. I wrap the walk so that a failure disposes the scope before rethrowing. The thread-safe scope gets the same guard and cleanup. Scopes are registered and removed from several threads, so I lock InDelay, and then InThreadSafe, always in that order.

The test uses a small Node type with Parent, Child, an indexer and a getter that throws on demand. It nests ThreadSafeNotifyEvents and DelayNotifyEvents on the parent and raises Parent on the child. It checks that nothing arrives until the dispatcher runs, and then exactly one event arrives. Next it sets Throw. It expects TargetInvocationException from both scope calls. It then checks that events raised on the parent and on the child are reported immediately, which proves nothing stayed registered.